Tests that open the main window and pick a symbol list on the Excel Templates page interfere with each other. That page is one for the whole run, so a key selected by an earlier test can be treated as no change, and the panel keeps the earlier test's list from the earlier test's folder. Each test should get the list it selects, from its own folder.

Today these tests call `TestThread.KeepWindowsFormsContext()` before building `JalveVelForm`. That helper reaches into the non-public static `invoke_control` field of `WindowsFormsSynchronizationContext` and, when the control there belongs to another thread, points it at a control made on the current thread. The tests then call `SetSymbolListByCompositeKey` directly on the `ActiveSymbols` panel. Because `ExcelTemplatesUserControl.Instance` lives for the whole run, a key that another test selected last is probably seen as no change. The panel then keeps that test's list, which was built from that test's folder, so results depend on the order the tests run in.

I am replacing the helper class with `SymbolListPanel.Select`. It first sets `EditValue` to null on the panel's `symbolListTreeLookupEditor1`, found through `Controls.Find`, and only then sets the composite key, so selecting the same key again still loads it. I am clearing the editor rather than changing the panel itself because this is a test-only concern. Every direct `SetSymbolListByCompositeKey` call in the tests moves to the helper. The `KeepWindowsFormsContext` calls go away with the old class; I still need to check that awaited commands keep running without that context workaround. A test should select the same key twice, with different folders in between, and check that `SelectedSymbolList` holds the second folder's symbols.